When a row is saved in the life or damage insurance grids on Form1, the insurance totals do not come from the entered rows. The combined yearly total only adds whatever life and damage yearly figures are already stored. Premiums, payment periods and contract years that users type should drive these totals.

Right now the life and damage insurance save handlers update, refill and then just call cals.ins_cals. J14 hides this problem. It seeds li_ins_yearall and da_ins_yearall with an UPDATE statement and then checks that ins_yearall becomes their sum. That proves only the addition, not that the grid rows feed the totals. I plan to recompute in each handler, but only when the edited column is annual premium, payment period or contract year. The base year comes from the pattern's base_date. For every row whose three values are all non-null, I sum the premium for each year from cont_year through cont_year + payment_period - 1 that falls on or after the base year. The amount in the base year itself gives the yearly figure. I store both values and then call ins_cals. Rows with a null value are skipped.

With the seeded shortcut gone, J14 should only check that rows save. So I drop the seeding and the ins_yearall assertions from it. The totals move to a new Form1TotalsTests class. Those tests open Form1 the way Form2's edit does, type into cells like a user, and read the total fields and the table. They should cover a contract year before the base year, so that earlier payments are left out.